Several test classes each build the protagonist their own way. AnimalsAndPlayerTests has a private Protagonist helper, and DayTests has a different hand-built version. The copies have drifted apart, and each one has to be fixed separately whenever the player's setup changes. The tests should all spawn the protagonist the same way a new game does, from one shared definition, so every test sees the same player.

AnimalsAndPlayerTests has a static Protagonist() that builds the whole player. It makes the rider double with its Animator and EscogeSexo. It makes the "Protagonista" body tagged Player with its physics, InventoryPlayer, PlayerInput and a wired fishing line, plus the CebodePescar window as a bare object with a UIWindow added. It then wires the ThirdPersonCharacter, clears the fields that are only held at play time, and adds ThirdPersonUserControl. DayTests builds nearly the same thing by hand, with its own wiring of EscogeSexo, myPlayer and m_Animator. FarmingTests also creates the bait window itself. These copies drift apart.

I'm moving the helper onto the GameTest base as a protected static Protagonist. It takes an optional flag that leaves out the user control, so tests that don't want input-driven movement can still share it. It fetches the bait window through Scenes.Scene<UIWindow> rather than making a new object and adding a component, which keeps it from clashing with scenes that already hold that window. With that in place, this file's private copy goes. The calls in this file should then resolve to the inherited helper with its default, which is probably fine, but I still need to check them. DayTests can call GameTest.Protagonist() inside its build, and FarmingTests stops making CebodePescar itself. The existing animal, day and farming tests should pass unchanged against the shared helper.